Some generated Oracle AST node classes apply `[ExcludeFromCodeCoverage]` to static fields such as the lazily built `factory`. In this class the protected constructor chains to the base with `default`, where sibling node classes pass an explicit `0`. I want these classes to match the other generated nodes, so the generated code stays consistent and easy to diff.

In `OraWithInLevelParentAcross`, the protected constructor that takes the `__filler` int calls `base(default)`. Other node classes pass `base(0)` here, so I will write `0` as well. That makes the intended value explicit and matches them. I will also drop `[ExcludeFromCodeCoverage]` from the static `factory` field. The attribute is meant for methods, properties and types, so it does nothing useful on a field. The attribute stays on the constructor and on the factory member that follows. I am not removing it everywhere.

I will add `using JetBrains.Annotations;` so this file lines up with sibling nodes that mark `__filler` with `[UsedImplicitly]`. Sibling files like `OraShareClauseRefParent` and `OraShareClauseRefMember` need the same treatment, and I need to check the remaining ones. No behaviour changes, so a build plus the existing node-construction tests should be enough. The one thing to confirm is that `0` picks the same base constructor overload that `default` did.